Looking up a material's immobilization for a given day misses most real periods. Only a period stored exactly from midnight to 23:59:59 of that day is found. Any period that covers or touches the day should be returned, so that vehicles immobilized over several days, or for part of a day, are reported correctly.

Today the lookup passes dtCurrent.Date as the value for BeginImmobilization and the end of that day as the value for EndImmobilization. It attaches no comparison operator, so GetByParams probably compares them for equality. The result is that only a period beginning exactly at midnight and ending exactly at 23:59:59 matches. A period spanning several days, or starting mid-morning, is never found. I want an overlap test instead: begin at or before the end of the day, and end at or after midnight. I will put the operators into the parameter keys, keeping the existing "and (" prefix that GetByParams already handles.

The tests should pin down the edges. A multi-day period must match on a middle day. So must periods that start or end partway through the day. A period ending exactly at midnight of dtCurrent matches, while one beginning the next midnight does not. Two things still need a look. First, the end bound comes from AddSeconds(-1), so a begin time with fractions inside the last second falls outside. Second, an open-ended period with a null end probably still won't match the comparison. With overlapping periods, the unordered "first match" now matters more.